Unity message methods such as Update, Awake and FixedUpdate are declared as private, implicit methods across our MonoBehaviours. Nothing states which callbacks a class relies on, and a renamed or misspelled one fails silently. Each component should declare its Unity callbacks explicitly, so the compiler checks them and they are easy to find.

CustomScrollRect extends ScrollRect and has a private Update that recomputes _contentFitsHorizontal. It compares content.rect.width with the width of the viewport, or of its own RectTransform when there is no viewport. OnEnable also calls Update. Unity finds Update by name, so nothing ties the method to a contract. I will mark the class with the TLPLib interface IMB_Update from Components.Interfaces and make Update public. Interface members must be public, so Update has to be public. Behaviour stays the same: Unity still calls it by name each frame, and OnEnable still calls it directly.

The same pattern goes into the other components: Main, ControllerScrollingGameObject, the cars and the projectiles, each with whichever IMB_ interfaces match its callbacks. ScrollRect itself may already define some of these callbacks, and that probably needs a look. Nothing here needs a new test. The compiler enforces the contract, and a quick play-through should confirm the scroll rect still reports whether its content fits horizontally.